On Mono, clicking an item in the status-bar zoom dropdown (sbZoom) or in the custom zoom submenu (tsZoomCustom) misbehaves. The shared zoom items are moved back into mnuViewZoom as soon as the dropdown closes, but Mono still expects the clicked item to sit in the dropdown at that point. Zoom selection from these dropdowns should work on Mono as it does on .NET.

Right now sbZoom_DropDownClosed and tsZoomCustom_DropDownClosed move every item back to mnuViewZoom inside the DropDownClosed handler itself. Each one loops on index 0 and removes the item before re-adding it, because Mono leaves an added item in its old menu too. On Mono the DropDownClosed event fires while the click is still being processed, so the clicked item is pulled out of its owner too early. Mono then works on an item that is no longer in that dropdown.

I'll defer the move. When the handler is called by the dropdown, it posts itself through BeginInvoke with Me as sender and returns. The second call sees sender Is Me and does the actual move once the message queue reaches it, which should be after Mono has finished with the click. Using sender to tell the two calls apart avoids adding a flag field. Both handlers need the same guard, and it is probably worth checking whether other handlers that share items this way have the same problem. A test should click a zoom item on Mono and confirm that the zoom applies and that the items end up back in mnuViewZoom.